Disposing a generate-event wrapper and then calling ClearReff on it, or disposing it twice, can free the native callback dispatcher a second time. Once released, the dispatcher should never be touched again, so cleanup calls in any order stay harmless.

Right now InternalDelete takes _m_Dispatcher into a temporary and hands it to Module1.DeleteGenerateCallback when it is set. Afterwards it leaves the field pointing at memory that has already been freed. Its own summary warns that nothing may use the dispatcher after disposal. Callers don't follow that in practice. The sample and the test helper call ClearReff inside a using block, so Dispose runs afterwards. The generator test goes further and calls Dispose and then ClearReff. Any later path that checks the field for null sees a stale pointer and frees it again.

The simplest fix is to null the field at the end of InternalDelete. That makes every later call see no dispatcher. It is better than adding a separate disposed flag, because the existing null check already guards the delete. I'll also update the doc comment to match. The filter wrapper has the same pattern, so it gets the same line. A test should run CheckReff, Dispose, ClearReff and then a pump. It should check that no handler fires and that nothing crashes.